On the patient card, the table of cares (Gondozások) can be edited, but none of the edits last. When the card is saved, the rows someone types in, changes or takes off the table are ignored, and on the next opening the old list returns. The card's save should write this table back like the card's other lists. A new row becomes a new care, a changed row overwrites the stored one, and a row taken off the table removes that care. Without this, care data entered by staff is lost without any warning.

The card loads cares into the Gondozasok table through LoadGondozasok, and they appear as GondozasRec rows. The save routine, though, only refreshes the medication tables and then calls SaveMunkahely. Nothing reads the cares table back, so every edit is dropped. Cares are stored as DIAG rows with DGT 'G', with the care kind, start and end packed into the comment as "kind|start|end". Anything I write has to keep exactly that format so the loader still reads it.

I will add a private SaveGondozasok and call it from the save routine just before SaveMunkahely. It reads the table's ListView directly and finds cells by the column names Gondozas, BNO, BNO_NEV, Kezdete and Vege, using ColumnIndexOf. A missing column or a short SubItems list gives an empty string instead of an exception. A row with no care kind and no BNO counts as blank and is skipped. For the rest I build a Diag of kind "G" with the BNO, its name, the start date as Felfedezve, and the packed comment. A row whose Tag is a GondozasRec with an ID above zero is an existing care, so I update that DIAG row in place with the new values and a fresh RCH. Any other row is new and goes through Diag.Save(Root, 0), which keeps the insert logic in one place. I would rather update by DID than delete and reinsert everything, because that keeps the IDs stable for anything else that points at them.

Deletion needs care. I collect every DID that was kept, then remove the 'G' DIAG rows for this PID that are not in that set. That is how a row taken off the table ends up deleted. If a new row fails to save, its ID is not added, but it was never in the database, so nothing is lost. Afterwards I reload with LoadGondozasok(Nothing) so each row's Tag carries its real ID. Without that, a second save would insert the new rows twice. If the table was never shown, Table is Nothing and I return early, so cares are not wiped by accident.

A test should cover the whole cycle. Add a care, save, and check the DIAG row and its comment. Edit the care, save again, and check that the same DID is updated rather than a copy added. Remove the row and check the DIAG row is gone. Finally, saving twice in a row should not create duplicates.